Fresh helper (assistant) data is requested only when a dungeon's floor list opens. By then the player has already picked a dungeon from the adventure's dungeon list. The refresh should happen as soon as that dungeon list opens, so helper choices are current earlier in the flow.

Right now the sub-dungeon view's creation path calls onApplicationLaunched.playerController.assistantCtrl.requestAssistantList() right after instantiating its prefab. The dungeon list view's factory instantiates its prefab, gets the view component, and wires dungeonsList.myOnTapDeletate to OnTapIndex, but it never asks for helpers. The request therefore fires one screen later than it should. I want the dungeon list, which is the entry point, to own this request.

I'll move the call into the dungeon list factory, after the tap delegate is wired and before the view is returned. I'll drop it from the sub-dungeon view rather than keep it in both places. Keeping both would send two requests on every normal trip into the floors. Going back and forth between the lists could still re-trigger the request, so it's worth checking how assistantCtrl handles repeated calls. The header comments of both classes need to reflect the new responsibility. A test should check that creating the dungeon list view issues exactly one helper request and that creating the sub-dungeon view issues none.